When a call fails with a 500 response, the set of reasons we classify it under cannot express that the error may have come from an intermediate node doing dynamic load balancing rather than from the real server. Callers need that reason distinguished so they can react to it appropriately.

ReasonsFor500WebException gives only its first member an explicit value, and the rest count on implicitly, ending with UserUnauthorized. Today nothing in it covers an error response that came from a dynamic-balancing node instead of the origin server. Because the values are implicit, placing a new member anywhere but the end would shift every later value. That could break anything that stores or sends these values as integers, so I append the new member after UserUnauthorized. That means adding a trailing comma there and updating the summary, which should now say the implicit values run 1 to 5 instead of 1 to 4.

I still need to check the rest of the project. Whatever code classifies a 500 response should probably be able to return the new reason. Any switch over the enum probably also needs a case for it, or a deliberate default. A test should fix the numeric values of the existing members so they stay the same, and should check that the new reason comes out when the response shows a balancer origin.